The template picker in the level editor no longer builds against the current shared code. It still names the template manager's group and size enumerations by old names, asks for an outline font face that the font system no longer offers, and passes sprite set ids in a form the image calls no longer expect. The view needs to compile again and behave as before: one column per template group, tiles sized by template, and blanks for empty slots. Group titles should use the standard 12-pixel UI font that the other editor and game views now use.

This view builds the template picker in two passes. The first pass loops over every template group, up to `dcTemplateManager.eTemplateGroupIds.TEMPL_GROUP_MAX`. For each group it looks up the frame image `m_imgGroup` plus (index + 1), places a title text with font `eFontFace.FONT_ELVEVIO_INVISION_OUTLINE`, and then walks the size slots up to `eTemplateSizes.TEMPL_SIZE_MAX`. A size slot with no matching template gets a blank tile. The second pass reloads the sprite texture for set `SP_SETID(8704)` and gives each template button a small, medium or large sprite based on `pTemplate.m_iSize`. It then gives every blank image the empty sprite. Each sprite set id goes through a `(UInt32)` cast first.

The build breaks because the names this code depends on have moved. The template manager's enumerations are probably now `eTemplateGroupType` and `eTemplateSize`, with counts and SM/MED/LG members. The old outline font face no longer exists: fonts are now indices into font.flb, and `Font.FONTID.FONT_GENERIC_UI_12` names index 2. Other views are switching to `(int)Font.FONTID...` for `setFont`, so `setFont` probably takes an int. The `(UInt32)` casts on `SP_SETID` are probably redundant or a type mismatch now; `getImage` and both `setImage` overloads should take its result as it is. I still need to check that signature before dropping the casts.

I'll map each old member to the new one by meaning: MAX becomes COUNT, and SMALL, MEDIUM and LARGE become SM, MED and LG. I could hard-code literals instead, the way the tips view now passes 12 for its UI config file. I prefer named members here. The loop bounds and the switch cases have to stay in step with the template manager, and a literal would drift silently. For the title font I'll use the same generic UI font as the other views. There is no named outline variant to fall back on, and a consistent face across editor panels is what the task asks for.

The edge cases come from the counts. If `TEMPLATE_GROUP_COUNT` differs from the old maximum, `getImageByName` is asked for a frame image that the layout may not have. The second pass also indexes `m_pTemplateGroupImages[iGroup]` with the same bound, so a mismatch is a null or out-of-range access. I'll confirm the count matches the number of group frames in the layout file. The inner loop depends on templates being sorted by size and on `TEMPLATE_SIZE_COUNT` matching the number of size slots. Otherwise the blank-tile count changes and the cursor logic described in the comment shifts. The switch has no default case, so a template whose `m_iSize` falls outside SM, MED and LG keeps whatever image it already had. That was true before as well, so the renaming doesn't change it.

Other code may still need attention. Anything else that names `eTemplateGroupIds`, `eTemplateSizes` or `eFontFace` needs the same treatment, and those are probably in further editor files. The sprite set id and the `iSmallSprite`, `iMediumSprite`, `iLargeSprite` and `iEmptySprite` indices stay the same, so artwork lookups are unaffected.

A test should check several things once the view is created with a populated template manager. The group loop should run exactly `TEMPLATE_GROUP_COUNT` times, and each iteration should find its frame image. Each group title should carry font index 2 and centered alignment. Every template button should get the sprite that matches its size from set 8704. Each size slot with no template should produce a blank image carrying the empty sprite, and the number of blanks should equal the size count times the group count minus the number of templates.